Deleted-row events are moving to identify each table by a lookup enum value rather than by entity class. The mobile synchronization storage code still matches the "CompanyLookup" table name through the class. It needs to keep working through that move, and every name must resolve exactly as it does today.

Two switches in this extensions class map a table-name string to a store. The first returns a repository from the unit of work. The second builds a SynchronizationRepository over the context. In both, the CompanyLookup label is written as nameof(CompanyLookup), so it depends on the CompanyLookup type being in scope. That label has no body of its own and falls through to the ServiceOrderWorkStatus case. Deleted items are now described by a DeletedItemLookup enum from Sydabex.Core.Lib.Enums. The class reference is probably on its way out of this project's reach, or at least no longer the authoritative name.

nameof on the enum member, DeletedItemLookup.CompanyLookup, still produces the plain string "CompanyLookup". Matching stays identical, and the label is tied to the enum the events carry. I prefer that to a bare string literal because a rename of the enum member breaks the build instead of silently missing. I leave the fallthrough arrangement and the warning comments untouched. Whether CompanyLookup should really share the ServiceOrderWorkStatus store deserves its own look, outside this change. Other nameof(CompanyLookup) uses elsewhere in the project still need checking. A test should confirm that the name "CompanyLookup" still resolves through both switches as it does now.